The severity names passed to logging and error reporting differ from place to place. The current names (Severe, Debug, normal, important, SwitchLevel2, OnAndShow, OnAndAsk) do not form one clear scale, so it is hard to tell how serious an entry is or to filter the log. This controller, like the other modules, should use the consistent severity vocabulary. Caught exceptions should be reported as errors, and routine event-recording traces should be classed as the most detailed diagnostic output, so log filtering behaves predictably.

In this controller, two catch blocks pass every caught System.Exception to ErrorManager.Instance.HandleException with SwitchLevel.Severe. The first of them then still returns true. Two record/replay paths call LogFileManager.Instance.WriteToLogFile with SwitchLevel.Debug. The first writes the key code and the event file after each recorded key event. The second writes the replay entry and file2 just before the break, so only the first activated player with a FileSourceModule gets the event. These are the old level names. The related modules move to Error, Warning, Info and Verbose, so this file has to follow or it stops compiling against the renamed levels.

The mapping needs care. The exceptions in these catch blocks are handled, and the code carries on normally afterwards. Error fits them better than a fatal-sounding level, so I use Error rather than keeping a severe tier. The record and replay traces fire once per key event, which makes them the chattiest output here, so Verbose is the right target. I don't add an alias that keeps the old names, because that would keep two vocabularies alive. The control flow stays exactly as it is: the return true after the first catch, the file writes and tw.Close(), and the break after the first player.

Other places in this file may still use old names, and those still need a look. Whatever threshold the log manager uses to filter also needs checking, so Verbose traces are suppressed and Error entries surface as expected. A test should confirm that a forced exception in each catch reaches HandleException at Error. It should also confirm that the recording and replay log lines appear at Verbose and disappear when the threshold is raised.